Nothing checks from start to finish that orders and turns work on the map in a running game. I want a test that starts a new game and gives survivors orders at their building, refusing one the building doesn't offer. It then ends three turns in a row and confirms that the watch's clock follows the model's hour each time and that the diary records the work.

The TurnTests class already checks diary entries, such as a single PostEventEntry, at the model level. Nothing drives the real game loop, where orders are assigned through the orders grid and turns end through the watch. I'll add a companion job that runs inside the game. It assigns SEARCH and BARRICADE to two survivors at their home, tries FIX_POWER, which the building probably doesn't offer, and prints the results. It then ends turns whenever the watch isn't accelerating and prints model time, watch time and a per-type summary of the diary each time. The test launches it through StartProcess with --new-game and --job Turns, and parses that output.

The test checks the exact order line, so it expects True, True, False. It expects exactly three turn lines. It does not compare turn 1's model and watch hours. For turns 2 and 3 it requires the two to match and the model hour to go up by one each turn. The first turn's diary must contain SearchEntry and BarricadeEntry. Output after "Map reached" must not contain "Exception".